Several test classes each carry their own copy of the small helpers that build flow graphs: one that adds a node and one that links pins. One class even reaches into another class's internals to borrow them. Two tests also repeat the same long inline setup that makes a skill's resolution first ask to pick up to one hand card. I want each of these written once and shared by every test class, so the tests read cleanly and cannot drift apart.

Right now TutorialTests has private static Node<T> and Link, where Node adds the component directly to the graph GameObject, runs an optional setter and defaults inPin to 1. FlowNodeTests has internal versions where Node creates a child GameObject per node and takes no setter, and Link has no inPin default. The AI tests wrap FlowNodeTests.Node in their own AINode to add a setter, and call FlowNodeTests.Link. On top of that, the tutorial hold test and an AI TryCall test both build the same SelectCardLessEqualN effect with a Hand refine and prepend it to a skill's resolveEffects. I'll move Node, Link and a helper for that prepend into GameTest as protected statics, since all three classes derive from it. I'll delete the per-class copies and AINode, and have the AI tests pass player.gameObject.

For Node I'm keeping the tutorial form, with components added to the graph object itself. That is a change for FlowNodeTests and the AI tests, which used to get one child object per node. Several nodes, possibly of the same type, now sit on one GameObject. Anything that looks nodes up by GetComponent or walks children needs a look, and so does the way FlowNodePlayer collects its nodes. Link's default inPin of 1 breaks no existing call, since they all pass it. The tests themselves pin this down: the FlowNodeTests graph run, the rush and attack probes, and the tutorial hold must all behave as before.